The bottom-border combo box gets two cases wrong. In the editable (DropDown) style, typing an item's display text should set the value to that item's value and raise a single change notification. For plain string items, assigning Value must select the exact match ("大于"), not the first item that merely starts with it ("大于等于").

The existing test covers a combo whose items carry a display text and a separate value (绿 maps to G), and it checks that the change callback accumulates "name=张三;color=G;". The only change here is to the test. Two situations are missing from it, so I am adding them. In the first, the combo is switched to ComboBoxStyle.DropDown and I type "红" into its TextBox. The value should resolve to that item's value, "R", and the notification should arrive exactly once, so the accumulated string must equal "color=R;" and not show it repeated. Firing twice, once for the text edit and once for the resolved selection, is the likely failure, so the exact string is what catches it.

The second case builds a fresh BottomBorderComboBox with the items "大于等于" and "大于", in that order, and sets Value to "大于". A match based on prefix or on find-string would stop at the first item. Asserting that Text is "大于" checks for an exact match. I still need to check whether the control's lookup code passes both assertions, and fix it if not.